The wood pole creation/edit form is still called OBRAVONewWoodPoleForm, while the UI and element classes around it are taking the PPL naming. It should follow the same PPL prefix as its sibling forms, so the codebase stays consistent and callers can find it by the current name.

Today this form class is declared as OBRAVONewWoodPoleForm, with a matching constructor that takes an OBRAVOMain, an OBRAVOWoodPole and a create flag. The sibling forms (element form, edit dialog, grid text edit, inventory form) are moving to the PPL prefix. So I rename the class and its constructor to PPLNewWoodPoleForm. The designer partial has to carry the same name, or the two halves of the partial class stop matching. I leave the constructor's parameter types as OBRAVOMain and OBRAVOWoodPole for now, because the other forms keep their OBRAVO parameter types too.

Every place that creates this form, probably the wood pole element's create/substitute method, still needs a look and an update. Any designer resource names tied to the class name also need checking. A plain build is the real test. On top of that, a check should open the wood pole form in both create and edit mode and confirm it still shows.